Choosing the "unset colour" option in the menu leaves its own menu item unchecked, so the menu never shows that unset-colour mode is active. Selecting it should leave it checked, the same way the set-colour item shows when that mode is on.

The handler first toggles UnsetColorToolStripMenuItem.Checked, then clears setColorToolStripMenuItem, and then assigns false to UnsetColorToolStripMenuItem.Checked outright. That assignment overwrites the toggle, so the unset item always ends unchecked. It also checks normalModeToolStripMenuItem and unchecks the erase and drag-and-drop items, which matches the comment that normal mode is checked as it is for set colour. The cause is the hard-coded false on the unset item.

I could delete the toggle and keep a single assignment. But the smallest fix is to make the later assignment true, so the item always ends checked, and to update the comment to say the same. The toggle then has no effect and could be cleaned up later. A check should pin down that after the handler runs, the unset item is checked, set colour is unchecked, normal mode is checked, and erase and drag-and-drop are unchecked. It should also cover the handler running a second time, where the item should stay checked rather than flip.